The grid-drawing loop that centres the cubes on the origin stores its centring offset in a variable whose Japanese name, データ書き込み先オフセット, reads as a "data write destination offset". That name misdescribes its role and makes the code harder to follow. It should get a name that says it is half the grid extent, with the behaviour left exactly the same.

The loop computes グリッド間隔 * ((size - 1) * 0.5f) once. It then subtracts that value from グリッド間隔 times x, y and z to build each cube's pos, so the grid is centred. The comment above already explains it as a centring offset. With size 3 and spacing 2 the offset is 2, giving cubes at -2, 0 and 2 on each axis. With size 1 the offset is 0, and with size 0 or less the loops don't run. The current name suggests a buffer write offset, which has nothing to do with this. Another class in this namespace uses `half` for the same calculation, so I'll rename to `half` to match, rather than invent a third name.

It is a pure rename inside one method. The formula, the loop bounds and the wvp calculation stay as they are. The comment that the local pos hides the member pos still holds. A test, if one exists, should check that cube positions stay symmetric about the origin for odd and even sizes, and that size ≤ 0 draws nothing.